In Conquest, two things go wrong. After turning the bat with the mouse, a later keyboard turn still carries the last mouse amount, so the bat swings further than the key alone should. And when a shot pops a group in which one ball sits behind another ball on its way to the core, that ball can be counted twice, inflating the score and the destroyed-ball reports. Each turn and each popped ball should count exactly once.

In batSingleplay's input handling, horizontal2 is read from the "MouseLeft" axis only when horizontal is 0. While a key is held, it is never written, so it keeps whatever the mouse last gave and keeps adding to the key turn. The simplest fix is to set horizontal2 to 0 every frame, before that branch. Clearing it in an else branch would also work, but an unconditional reset cannot be missed by some other path. For the double count, the pass that collects balls no longer connected to the core already skips balls in myTree, non-kinematic or falling balls, and balls already in about2DestroyList. A ball in DestroyLinkList, the matched group being popped, can lose its path to the core when a ball between it and the core pops first. That pass then adds it as detached, so it is counted again. Skipping DestroyLinkList members there fixes it.

I will add two tests. One sets the mouse axis to 0.1 for a single frame, clears it, turns right with the key for 10 frames, and checks the angle change falls between 15 and 40. The other fires into a column under the core so three balls match and one above stays. It then checks that a single ball remains, the score is 90, and exactly three "ballsDestroyed" calls were made.